A managed class that implements IModalDialog cannot be handed to native Windows code. The ABI helper declares `AbiToProjectionVftablePtr` but never fills it, so native callers get no usable vtable. There is also no native entry point for subscribing to `MessageReceived`, only one for unsubscribing. Native code should be able to call `Show`, `RequestDismiss` and `PostMessageToContent` on a managed dialog and subscribe to and unsubscribe from `MessageReceived`. The same problem affects the `IShowResult` helper. Without this, any shell feature that expects a managed modal dialog breaks as soon as native code calls it.

The ABI `IModalDialog` helper already has the unmanaged-callable thunks `Do_Abi_Show_0`, `Do_Abi_RequestDismiss_1`, `Do_Abi_PostMessageToContent_2` and `Do_Abi_remove_MessageReceived_4`. It also has the lazily built `_MessageReceived_TokenTables`, a ConditionalWeakTable keyed by the managed `IModalDialog`. But `AbiToProjectionVftablePtr` is a readonly static that nothing ever assigns, so it stays zero. When the runtime builds a CCW for a managed implementation, it takes this pointer as the vtable for the interface. A zero pointer means native code has nothing to call, and none of the existing thunks can be reached.

The fix follows the pattern the rest of the projection uses: a static constructor that allocates and fills the vtable. I call `ComWrappersSupport.AllocateVtableMemory`, keyed on the ABI type. The size is the `IInspectable.Vftbl` plus five pointer-sized slots, one per interface member. I copy `IInspectable.Vftbl.AbiToProjectionVftable` into the front so QueryInterface, AddRef, Release and the three IInspectable methods work. Then I write the five function pointers into slots 6 through 10, in metadata order: Show, RequestDismiss, PostMessageToContent, add_MessageReceived, remove_MessageReceived. I use a static constructor rather than a lazy getter because the field is readonly and other code, such as the `Methods` classes, reads it directly. A static constructor guarantees it is set before any of those reads. Each function-pointer cast must match the thunk's exact signature, or the assignment will not compile or will corrupt the stack at call time.

Slot 9 has no thunk, so I write `Do_Abi_add_MessageReceived_3`. It first sets `*token = default` so native code never reads garbage if the call fails. It resolves the managed object with `FindObject` and wraps the native handler with the `TypedEventHandler<ModalDialog, MessageReceivedEventArgs>` marshaler. It registers the handler in the per-instance token table to get the token, then attaches it with `+=`. Storing the token first means the remove thunk can find the same delegate later. If the `+=` throws, there is probably a stale table entry. That seems acceptable, because the native caller receives a failure HRESULT and no usable token. Exceptions come back as `HResult`, which matches how the other thunks in this helper behave.

The handler marshaler needs a generic instantiation for that exact `TypedEventHandler` pairing. This is probably essential under trimming or AOT, where there is no runtime generic fallback. So a companion type has to set up the CCW and Invoke thunk for the delegate, converting `sender` and `args` with `ModalDialog.FromAbi` and `MessageReceivedEventArgs.FromAbi`.

`IShowResult` has the same missing static constructor. It needs two slots, `get_Reason` and `get_Results`, at 6 and 7. Its `Methods` class also needs the IID and the consuming-side getters. The runtime class `ShowResult` probably needs its projection too, since `Show` hands one back through its async operation. Other callers of these helpers still need a check to confirm nothing else assumed the pointer was zero.

A test should pass a managed `IModalDialog` implementation to native code, QueryInterface it for the interface IID, and call each slot. Show should return an operation, and RequestDismiss and PostMessageToContent should reach the managed methods. For the event, the test adds a native handler, confirms the returned token is non-default, raises `MessageReceived` and checks that the handler ran. It then removes the handler with the same token and confirms it no longer fires. A managed method that throws should surface as its HResult. A similar check on `IShowResult` should confirm both getters return the managed values.